The bidding file maker still lists construct projects through the old WELRITEC.Bill.HB.Model types. The shared bill data models now live in the BillProject data-model namespace, so this code needs to use those types to build and keep the Excel file listing working.

Right now the loop in the bidding file maker asks HBZTBAdapter for the construct project list, filtered on "03". It types the result as a List of WELRITEC.Bill.HB.Model.ObeConstructProject, then walks it, picking up Excel_FILE names with no existence check. The project-wide move of models such as ObeConstructProject and ExcelData into WELRITEC.BillProject.DataModel probably means GetObeConstructProjectList now returns the new type. If so, this explicit declaration and the foreach variable type no longer match and the build breaks.

The fix is to change the fully qualified type in both places to WELRITEC.BillProject.DataModel.ObeConstructProject. I'm keeping the file's explicit, fully qualified style rather than switching to var or adding a using, so the change stays small. The adapter call, its arguments and the loop body stay as they are. Other files already have the same retyping. I still need to confirm the new type keeps Excel_FILE and the other properties used below. A build, plus a check that the Excel listing is unchanged, should confirm it.